The receive-group form is hard to read and gives compiler warnings. Several locals are declared and never used, or set and never read. Others have vague names such as obj, temp, Lcfg and pbIdx that hide what they hold: the main form, the new form, phonebook indices, phonebook IDs. The 32-member group limit is a bare literal in the add-member check. I want this file tidied so its intent is clear and the warnings go away. Sibling forms with the same habits (zone, phonebook, scan) should be tidied the same way. Nothing the user sees may change.

This form works, but it carries a lot of dead weight. Stemp in AddGrpCallToListbox is never used, and neither is j in DelReceGrpMember. DelMemberBtn_Click declares pos and never uses it. It also sets count to listBox2.Items.Count - 1 and never reads it again. DelGrp_ReceGrp declares num and never uses it. The add-member handler keeps a strTemp only to pass the literal "ListFull" into LanguageSel.ElseCombobox.TryGetValue, and Displblprompt sets strTemp to "" only to overwrite it on the next line. None of these do anything, so I can delete them or fold them into their first real assignment without changing behaviour.

Names are the second problem. pbIdx holds the return value of GetPbookID_ByPbName, which is a 1-based phonebook ID, not an index. The delete handler makes that clear by subtracting one to get the dataPbookInfor index. So the add path should call it pbID, which matches the local DelReceGrpMember already uses. Lcfg holds those zero-based indices as a sort key, so pbIdxList says what it is. Every FormMain obj cast from ParentForm becomes frmMain, and temp in getInstance becomes frmRxGrp. In DelGrp_ReceGrp the separate i = pos before an empty for-initializer becomes one loop header starting at pos. It still runs up to RxGrpTotal - 1, shifts later groups down a slot and rewrites Cidx.

The listBox2.Items.Count >= 32 check should use the receive-group member limit on DatRxGrpInfo, Max_Rx_Grp_List_Member, instead of a bare 32. That way the rule that a full group refuses the add and only shows the ListFull message lives beside the group data. I need to confirm that the constant is 32, or add it with that value, so the check fires at the same count as before. I considered leaving the literal with its comment, but the comment alone can drift away from the data type that really sets the array size.

The same tidy-up goes into the sibling forms. In the zone form, temp and what become pos and selIdx, the add/delete locals become chID, and a dead initialiser goes from its Displblprompt. In the phonebook form, the chain walker's temp becomes pbAddr, and the unused key strings go. In the scan form, posCnt and pos_old go. The TxHangTime handler there is misnamed Num_SampleTime_ValueChanged. If I rename it, the designer's event hookup must be renamed with it, or the build breaks. That rename and any DelReceGrpMember lines I haven't reread are where compile errors would show up. So I'll lean on the compiler to catch any removed local that is still referenced.

Ordering in DelMemberBtn_Click matters and must stay as it is. DelReceGrpMember runs before the listbox removal, because it reads listBox2's selection and count. Dropping the unused count line doesn't touch that order. The sort still runs on the zero-based phonebook indices, and the names are still written back from dataPbookInfor, so a returned contact keeps its phonebook position.

Since the behaviour should be identical, tests should pin what exists today. Adding a member to a group that already has 32 refuses the add and shows the ListFull text. Adding to a group with four members gives Memcount 5 and puts the ID in slot 4. Removing a member puts it back into listBox1 in phonebook order. Deleting a middle group compacts the later ones, sets each Cidx to its new slot, and renumbers or clears channel Rxgrp values. On the scan form, changing TxHangTime still updates the stored value, which shows the renamed handler is still wired up.